Pressing F1 in the macro manager dialog does nothing useful today. The dialog's help request should reach its presenter, so users get the QuickPin add-in help from this dialog the same way they already get it elsewhere.

Today the macro manager test only checks that the form reports a missing macro file and refuses an empty path. Nothing ties the form's help request to the view interface. I want IMacroManagerView to expose a HelpRequestedEvent that the form raises from its help handling. The presenter can then decide what to do with it, probably by running the add-in's help action through the host, as another dialog's test now expects with ShowQuickPinHelpAction. Raising an event through the view keeps the form free of host calls. The alternative of calling the action directly from the form is what the other dialog does, but the macro manager already talks to its presenter through the view.

The test should raise OnHelpRequested through reflection and check that the event fires exactly once. It also has to keep the existing missing-file and empty-path checks intact, so I extend that test and rename it. The presenter wiring and the form's handler still need a look.